Today the window always cancels its own closing, so it only ever hides. That is right when the user closes it, because the tray icon should keep working. But it also blocks Windows from ending the session at shutdown or logoff. Rebuilding the screen layout also leaves the old labels and toggles alive instead of freeing them.

Form1_FormClosing calls saveSettings and then sets e.Cancel = true whatever the close reason is. The comment says Quit ends the app through ExitThread, so that path never depends on the form closing. A shutdown or logoff also sends FormClosing, though, and because the form always cancels, the app vetoes or delays the session end. I'll cancel only when e.CloseReason is CloseReason.UserClosing. I won't add special cases for reasons like WindowsShutDown, because every other reason should simply let the form close. Settings are saved in both cases. A test should close the form normally and check that it is hidden, not disposed, with the checkbox state written to the config. It should then call the handler with a WindowsShutDown FormClosingEventArgs and check that Cancel stays false.

Separately, the code that rebuilds screensPanel calls Controls.Clear, which only detaches the children. The old labels and toggles keep their window handles, so the handles pile up each time the panel is rebuilt. Before clearing, I'll dispose each child in a loop on Controls[0]. Disposing a control removes it from its parent, so the loop ends once the collection is empty.